Level count and combo timing are hard-coded as bare numbers in the end-of-level flow and the combo logic. The game's level count appears in several places, and the same 15-second combo time is reused for two different things. Changing the number of levels or tuning combo timing means hunting down literals and risking a missed one. I want each of these values defined once under a meaningful name, with gameplay unchanged at the current values.

Right now the end-of-level state machine passes a literal 8 to SaveGameMenuScreen. It also checks currentLevel < 8 before starting another level and only increments NextLevel while it is below 8. These three must always agree, so they should all read from one level-count value, which I'll call MaxLevels. The combo code sets comboTimer_ms to 15000 ms in two places that mean different things. One is in case 4, where the combo becomes Activated and the timer sets how long it lasts. The other is in the else branch that decrements Player.comboCounter, where the timer is the interval between decay steps. A single shared constant would tie them together again, so I'm splitting them into comboDuration_msec and comboStepDuration_msec. Both keep the current value, probably 15000, so behaviour stays identical for now.

The same cleanup goes further than this spot. Elsewhere, some named constants were used only because their value happened to match. PlayerMoveVelMax is passed as a bonus speed, SkudHitsForBonus as a score factor and maxSatellites as a multiplier. I'm putting those back as plain literals, and I'm replacing the satellite index bounds 6 and 11 with maxSatellitesKiller and maxSatellites. Tests should check that the current level count still ends the game at the same level. They should also check that changing it moves both the save screen argument and the progression cap, and that the two combo timers can be tuned independently.